Several names in the fee payment business logic describe the wrong thing, which makes the code easy to misuse. Variables and parameters called "fee name" actually hold fee codes. The parameter of GetPayFeeName is named as a customs id, but the query filters by fee master id. One method also builds a second query through an alias of the same string builder, which makes it look like two separate queries. Please rename these so that each name matches what it holds, and remove the misleading alias. Runtime behaviour must stay exactly the same.

This class mixes up fee codes and fee names throughout. In the method that walks bbt_feepayment rows for a customsid, the local vt_Feename is filled from dr["fee_code"] and then matched against the code column of GlobaVariable.Var.Feetable. SetRetrieveFee does the same with vt_FeeName. GetFeeCode and GetFeeAmt take a parameter called arg_feename, but both look it up with "code='...'" against the fee table. Every one of these values is a code. Anyone reading the signatures would probably pass a display name and get back an empty match.

GetPayFeeName is a clearer case. Its parameter is arg_customsid, yet the SQL filters bbt_feepayment_detail on fee_mid. A caller who trusts the name would pass a customs id and silently get the wrong rows, or none. I'm renaming it to arg_fee_mid so the signature states what the query uses. In SetRetrieveFee, the array built from GetFeeCode(...).Split(',') is called vt_FeeRate, but its elements go into fee_name and currency. It holds a name and a currency, not a rate, so vt_NameCurrency fits.

In the method that builds the combined select for BBT_FeePayment and BBT_FeePayment_detail, the line "StringBuilder vt2 = vt1" copies the reference, not the content. The later Append therefore writes into vt1 anyway. The result is one builder holding both select statements, which is presumably what the caller expects as a multi-table batch. The alias only suggests there are two independent queries. I'll append to vt1 directly and drop vt2. This is safe only if nothing further down in that method reads vt2, and I have to confirm that before removing it. The output string must be byte-for-byte the same, including the embedded line break inside the verbatim literal.

In the first method of this part of the file, the builder named aa becomes sb. That is purely cosmetic, but it keeps the file consistent while I'm in here.

I'm renaming rather than restructuring on purpose. The lookup logic, the quote escaping with Replace("'", "''"), and the SQL text all stay untouched. The risk is limited to compile-level breakage. In C#, renaming a parameter is source-breaking for any caller that uses named arguments, such as arg_customsid: or arg_feename:. Before making the change I need to search the project for calls to GetPayFeeName, GetFeeCode and GetFeeAmt that pass arguments by name. Positional callers are unaffected. I also want to check every GetPayFeeName call site. If any of them actually passes a customs id, that is a real bug. I'd flag it separately rather than paper over it with the rename.

Since behaviour must not change, tests should confirm the output is identical, not test new logic. For the combined query, I'd assert that the built SQL still contains both selects, in the same order, with the customsid and escaped fee type substituted in both places. GetPayFeeName should still return the detail rows for a given fee_mid, ordered by orderid. SetRetrieveFee should still add one row per new non-empty fee code, with fee_name and currency taken from GetFeeCode, and amount and total taken from fee_rate. GetFeeAmt and GetFeeCode should still resolve a code containing an apostrophe correctly.